Looking up notification rules by source or destination target code finds nothing when the caller passes a code object that is equal in value but not the same instance as the one stored in the rule. Lookups should match on the code's value so observers get notified correctly.

Today GetBySourceTarget and the destination counterpart compare it.SourceTarget.Code and it.DestinationTarget.Code with the key using ==. Unless MITEBEX_ICode overloads that operator, which is unlikely for an interface type, this is reference equality. A key freshly built from a string, as the data sources do with GetNewCode, is a different instance from the one held in the rule, so the rule is silently skipped. The doc comment on GetBySourceTarget even admits this.

I will compare the Value of each code instead. I could override Equals on the code classes, but that touches every implementation and changes hashing semantics elsewhere. Comparing Value keeps the fix local. With strings, == on Value is ordinal value comparison, which is what I want. If a rule's code or the key is null, this will now throw where it used to quietly not match. Whether that can happen probably needs a look. I'll update the doc comment too. A test should build two distinct code instances with the same value and assert that both lookups return the rule.